On a board with no blocks left, picking up the last remaining gem does not end the round, so the player is stuck with no time-up screen. Collecting the final gem on a cleared board should finish the round and show the time-up screen. A gem still on the board should keep the round going.

In GemObject's destroy handling, the end-of-round check runs only when no spawn trigger or side flag is set. It calls FindGameObjectsWithTag("Gem") and requires gems.Length < 1. The comment there notes that the gem being destroyed is still returned by that lookup. So the count is never below one, and the branch that looks at the remaining cubes (cubes.Length < 3) can never run from a gem pickup. I could filter the dying gem out of the array. It is simpler and matches the comment's own reasoning to treat a count below two as "no other gem remains".

The level test currently destroys all cubes and expects game over right away. I'll extend it. First, put a gem, step once and assert Grid.gameOver is still false, which pins down that a leftover gem holds the round. Then drive the left stick vertically until the gem is gone, release the stick, and assert gameOver and the time-up display. KillObject now frees the cell only while the gem still holds it, so the hero keeps the cell it moved into.